The query service classes under Jalrebex.Selmenex.QueryServices (safety inspections, safety exchanges, safety briefs, safety conversations) all follow the same long pattern: await a query into a local named results, then return that local on a separate line, sometimes with a blank line between. Any does the same with a count variable. This adds noise to very small methods and hides what each one returns. I would like every method to return its query result directly, with no change to filters, ordering, null handling or return types.

In the safety inspection query service, most methods await a SQLite query into a local and then return it. GetAllMySafetyInspections lists the whole SafetyInspection table. GetAllMySafetyInspectionsToAdd filters on Status == "a". GetFeatureImagesBySafetyInspectionId filters FeatureImage on ParentId. GetImageByFeatureImageId and GetSafetyInspectionById use FirstOrDefaultAsync. GetInspectionHeadersForInspection groups answers by HeaderId and takes the keys, and Count uses CountAsync. Any awaits Count into a count variable and compares it to zero. None of these locals is reused or inspected, so they add nothing.

The fix is to return each awaited expression directly. The other choice would be to drop async/await and return the Task from the SQLite call. I'm keeping async, because it keeps exception behaviour and stack traces the same as now. It also leaves the method signatures exactly as they are.

For Any, the expression becomes `await Count() > 0`. The await applies to Count() before the comparison, so the method still compares the integer result with zero. It returns true only when the count is strictly greater than zero.

In GetInspectionHeadersForInspection, the grouping chain stays exactly as it is, including the intermediate ToList. That keeps the first-seen key order the comment promises, such as [2, 7] for headers 2, 7, 2. It still gives an empty list when there are no answers. The earlier fetch of the answers stays untouched.

The existing comments stay beside the methods they describe. These include the "a"-only status filter, the ParentId-only matching for images, which can pick up another record type with the same numeric id, and the null returns. None of this behaviour changes. Only the shape of each method does.

The same pattern needs the same treatment in the sibling services for SafetyExchange, SafetyBrief and SafetyConversation, so the query services stay consistent. That includes the FeatureLsr lookups in the brief service and the filter on both id and type in the exchange service. Other query services probably repeat the pattern too and still need a look.

Because the behaviour stays the same, the existing tests are the right check. A test should confirm that Any is false on an empty table and true once a row exists. It should check that the by-id lookups return null for a missing id. It should check that the status filter returns only rows with "a". It should also check that the header list keeps its first-seen order and has no duplicates.